The settings-menu code uses names that say nothing about their purpose. The class that holds the option rows and pages, the enum of option ids, the lobby button helper, the page enum and the hat-loading flag all have unclear names, and so do their fields, such as the stored value, the page id and the current page. That makes the code and its tests hard to read and review. I want every one of them to have a name that describes what it holds or does. Behaviour must not change, and the test suite should read clearly and still pass.

The test class currently imports its option ids through `using static TownOfImpostors.Writers.BaseInitializer`. It counts menu rows with `WorkerClass.factoryInitializer.Length` and walks pages through `WorkerClass.m_ProducerInitializer`, where each page's `m_ClassOrder` is its id. The current page is `WorkerClass.recordInitializer`. Lobby buttons live in `Item.advisor`, and page jumps go through `Item.JumpToPage`. The role header comes from `ParamTokenModel.警长`. The hats-loaded flag is `AdapterErrorComp.ProductTaskStruct._TestsOrder`, and a row's stored byte is `m_ExporterOrder`. None of these names tell a reader what the tests are checking.

The production side is being renamed in the other files. There, `OptionTables` holds `optionRows`, `m_Pages` and `currentPage`. `LobbySettingsButtons` holds `lobbyButtons`, and `CustomOptionId` is the id enum that `GameOptionsPatches` matches against `StringNames`. Once those renames land, this file no longer compiles. So the job here is to move every reference over to the new names and leave every assertion as it is.

I could keep the old names as forwarding properties or type aliases so the tests compile untouched. That would leave two names for every concept, and the unclear one would keep spreading. Renaming at every use is cleaner. Since this is a compile-time rename, the compiler will point out anything I miss.

A few spots need care. The `using static` import has to switch to `CustomOptionId`. Otherwise the bare names `SheriffChance`, `SheriffCount`, `SheriffKillCooldown` and `ShowSheriff` no longer resolve. The header lookup needs the page enum's new name, `OptionPage.警长`, not the id enum's. The page-button check still builds each expected object name from the page id's `ToString()`, now through `m_PageId`. `Dispose` resets the page with `LobbySettingsButtons.JumpToPage(0)`, so later tests don't inherit a different page. The hat test must clear `HatManagerPatches.HatManagerGetHatByIdPatch._HatsLoaded` before `Lobby.Create`. The comment there says the lobby's HatManager takes the first load call, so the flag has to be false at that point. The `Stored()` helper should project `m_Value`, so the byte snapshot it returns keeps the same meaning.

Only names change in this file. The number literals and strings stay as they are: the row-count sum of 3 plus 12 plus the option-row count, the expected `(0, 13)` wrap pair, the `2 +` page-count button total, the `ResetButton` absence check, and the Chinese title and range strings. That keeps the tests a real check that the rename changed no behaviour. If an expected value had to move, something other than a rename would have happened.

The tests should go on pinning what they already pin. The menu grows by the header rows plus one row per option entry. Each role's header and number rows show the expected text and ranges. Next from the last page wraps to 0, and Prev from 0 wraps to 13. Lobby start makes one button per page plus the two navigation buttons, and no reset button when the local player isn't the host. Custom hats load from disk on the first `GetHatById` call. Because the assertions now read `OptionTables.currentPage` and `LobbySettingsButtons.lobbyButtons`, a failing assertion's source line will name the concept directly. That is most of the reason for doing this.